The ads tests are harder to read and maintain than they should be. The remove-ads purchase test has a vague name and checks two unrelated things at once: that a cancelled purchase reports a cancellation, and that an approved purchase whose receipt does not validate neither counts as bought nor turns ads off. The same file also holds a terms-and-consent test that has nothing to do with ads. The ads file should keep only one focused test, named for the single outcome it guards: an approved purchase with an invalid receipt leaves ads on.

Right now `RemoveAdsStaysUnpaid` does several things in order. It goes to the menu, listens on both `OnPurchaseCancelSignal` and `OnProductBoughtOrRestoredSignal`, and asserts that RemoveAds is available. It then buys once and expects a cancellation carrying the RemoveAds id. Only after that does it call `StandInStore.ApproveNextPurchase()`, buy again, and assert that nothing was reported bought and that `IAdsEnabledModel.AreAdsEnabled` is still true. The name hides that second scenario, and if the cancel half breaks, the important half never runs. `AcceptedTermsAreNotAskedAgain` sits in the same ads class. It drives the splash scene, clicks `AcceptTermsButton`, checks `PlayerConsents`, resets the engine and checks that `TermsAndConditionsWindow` does not come back. That is a GDPR and loader flow, not an ads one.

I could split the purchase test into a cancel test and an invalid-receipt test. Instead I narrow it to the invalid-receipt case and name it `ApprovedPurchaseWithAnInvalidReceiptLeavesAdsOn`, because that outcome is what matters to the ads feature: ads must not switch off without a real purchase. The cancel listener, the availability assertion and the first buy go away. The consent test leaves this file entirely. Whether the cancel path and consent persistence need their own coverage somewhere else still needs a look. I am not assuming they are covered.

With the first buy gone, the approved purchase is now the first and only purchase in the test. The `ApproveNextPurchase` call must still come before `BuyProduct`. The bought listener must also be attached before buying, so I keep that order. The `IPurchasesModel` local is no longer needed, because the model is used once. Dropping the consent test leaves the `CalsaLio.GDPR.API`, `CalsaLio.Loader`, `UnityEngine.EventSystems` and `UnityEngine.SceneManagement` usings unused, so those go too. The toolkit, online and dev-settings test files get the same kind of trim, with their now-unused usings removed.

The remaining test should pin two things. After `ApproveNextPurchase`, buying RemoveAds and running the engine for 0.1 seconds, `bought` must stay null, so no bought-or-restored signal fired. And `AreAdsEnabled` must still be true.